Several local names in the screen manager's setup loop and its open-screen routine are misleading. One of them reads as the opposite of what it holds: the flag that decides whether the analytics event fires is named as if the screen were active, when it actually means the screen was hidden. Readers misjudge when the event fires. Please rename these locals so the code reads correctly, with no change in behaviour.

In the constructor-style setup, the loop bound is called pathChannelsCount, but it holds the number of values in EventType_ScreenState, so the name points at something unrelated. In the open routine, t1 holds the screen currently shown while it hides before the requested one opens. The worst one is screenActiveOnExit. It is true when screen is null or its gameObject is not activeSelf, which is when the screen was hidden or missing before we show it. It then gates AnalyticsManager.TrackEvent. The comment above it says tracking happens only for new or inactive screens, and the name contradicts that. I'll rename them to stateCount, shownScreen and wasHidden.

These are purely local renames. The condition expressions, the early return after HideScreen(OpenScreen<T>), and the order of SetActive, ShowScreen and tracking all stay exactly as they are. The locals are not used outside these methods, so no other file needs touching. No new test is strictly needed. An existing or simple test should still confirm two things: opening a hidden or new screen tracks exactly once, and re-showing an already visible screen of the same type does not track.